The controller pad preview has two display bugs. First, the horizontal d-pad arms are drawn swapped: the arm on the left side lights up for Right, and the arm on the right side lights up for Left. Users mapping or testing inputs see the wrong arm respond. Second, buttons in the mapped state keep their normal label colour even though the mapped fill is light, so their labels are hard to read. The preview should place Left and Right on their matching sides, and mapped buttons should use readable dark labels, as selected and pressed buttons already do.

In the drawing code, the d-pad is built from four `DrawRoundedButton` calls. Up and Down sit at x 40. The horizontal rectangle at x 26, the lower x and so further left, is bound to `ControllerButton.Right`. The one at x 52 is bound to `ControllerButton.Left`. A comment even records that the arms "swap sides from their names", so the inversion was noted but never fixed. For anyone looking at the preview, pressing Right highlights the left arm, which is simply wrong.

The fix is to swap the button identifiers and leave the rectangles alone. Both arms share the same 16×10 size, y of 48 and corner radius. Swapping which enum each rectangle carries is therefore equivalent to swapping positions, and it keeps the geometry untouched. I'll rewrite the comment so it says Left is at the lower x and Right at the higher x, instead of describing a mismatch. Neither arm passes a label argument, so no text has to move. The highlight follows the enum value, probably through a state lookup keyed by `ControllerButton`, so that should follow automatically. I should still check that nothing elsewhere, such as hit-testing for clicks on the preview, relies on the old coordinates per button. If it does, it needs the same swap.

The second problem is in `TextFor`. Today it returns `DarkText` only for `ControllerPreviewState.Selected` or `Pressed`, and every other state gets the caller's `normalText`. The mapped fill is also light, so its labels need dark text too. I'll add `Mapped` to the pattern and update the doc comment: selected, pressed and mapped use dark text, and normal keeps the caller's brush. Leaving the `Unmapped` state untouched by this is right, since it blends into the plate or body behind it.

For tests, I'd check that `TextFor` returns `DarkText` for Selected, Pressed and Mapped, and returns the supplied brush for Normal and Unmapped. For the layout, a test should confirm that the Left button is drawn with its left edge at x 26 and Right at x 52, before scaling, or at least that Left's mapped rectangle lies left of Right's.